Today every equipment-management table is named from the fixed module constants, so the prefix and schema cannot be changed by the host. When the module shares a database with other modules or needs its tables in a separate schema, the names cannot be adjusted. Calling ConfigureEquipmentManagement and setting TablePrefix or Schema in its options callback should produce those names for all eight entities. Calling it without a callback should keep the current names, such as "EqEquipmentInfos" with no schema. Passing a null model builder should still throw ArgumentNullException.

Right now each of the eight entity blocks in ConfigureEquipmentManagement, from EquipmentCategory through EquipmentInOutRecord, calls ToTable with EquipmentManagementDbProperties.DbTablePrefix plus a plural name, and EquipmentManagementDbProperties.DbSchema as the schema. Those are fixed values, so the resulting table names are fixed too. With the default prefix "Eq" that gives names like "EqEquipmentInfos". A consumer who wants "SharedEquipmentInfos" in an "equipment" schema has no way to ask for it.

The fix is to make every ToTable call read the prefix and schema from the options object the method builds from optionsAction, meaning options.TablePrefix and options.Schema, instead of the static properties. I am not replacing the static properties entirely. They stay the defaults, so a caller who passes no callback gets the same mapping as before. The summary comment on the class also has to change. It currently says every table name is DbTablePrefix plus a plural name. It should say the prefix comes from the options, which default to DbTablePrefix unless optionsAction sets another value.

One alternative is to let callers change the static DbTablePrefix and DbSchema before building the model. I reject that because it is process-wide global state and would affect every context in the process. Another alternative is a per-entity override, but nothing asks for that. One prefix and one schema applied uniformly match the existing convention. I should also check where the options object and its defaults are defined and created in the method, and confirm they actually start from the module constants. If they don't, the "no callback" path silently changes table names and breaks existing migrations.

For edge cases, the schema default is probably null, so tables stay in the provider's default schema when nothing is set. The null builder check must still run before any options work, so a null ModelBuilder throws ArgumentNullException rather than failing later with a null reference. All eight entities must switch together. Missing even one would leave a single table with the old prefix in a shared database, which is easy to overlook. ConfigureByConvention stays on every entity unchanged, so audit fields keep their mapping. Existing migrations should need no regeneration as long as the defaults are unchanged.

A test should build a plain ModelBuilder and call ConfigureEquipmentManagement with no callback. It should assert that EquipmentInfo maps to "EqEquipmentInfos" with a null schema. It should then build a second model with TablePrefix "Shared" and Schema "equipment". For that model, it should assert the names and schemas of more than one entity, such as EquipmentInfo and EquipmentCategory, so a missed entity would show up. Finally, it should assert that calling the method on a null builder still throws ArgumentNullException.